The deserializer's public methods are named GetObject and ClearPropertyCache. Across the serialization code, readers now use Deserialize, the JSON handler offers Serialize and Deserialize<T>, and the new JSON writer clears its cache with ClearReflectionCache. The mismatch makes the API hard to follow. Callers should use one consistent vocabulary: Deserialize(value, type), Deserialize(value, decoded) and ClearReflectionCache.

Right now this class exposes two overloads named GetObject. One converts a decoded value to a target Type. The other fills an existing object from a DecodedDictionary, using the value's runtime type for the member lookup. It also has a static ClearPropertyCache that empties the shared propertyCache, which is keyed by type full name. The JSON object serializer I'm adding clears its member cache with ClearReflectionCache, and the handler is moving to Serialize and Deserialize<T>. So I'm renaming both overloads to Deserialize and the cache reset to ClearReflectionCache. That lets every reader and writer in this area share the same verbs. I'm renaming rather than adding aliases, because keeping the old names alive would keep the inconsistency.

The behaviour must not change: same null handling, same scalar conversion, same cache semantics. Only the names move, including the reference in the summary comment. Every caller has to be updated, and the handler's Stream, char[] and type-based paths already call Deserialize through DictionaryDeserializer and ObjectDeserializer. Other callers of GetObject or ClearPropertyCache probably exist and still need a search. Existing tests should just compile against the new names and pass unchanged. A test could also check that ClearReflectionCache makes the property cache rebuild under a new instance's options.